When several recycled windows are added before any of them finishes loading, drag behavior is attached to the wrong windows. The first one to load clears the shared "recycled" state, so later recycled windows never get drag handlers, and a new window that happens to load first may get them twice. Each recycled window should reliably get drag behavior exactly once when it loads.

Right now AddWindow sets the single field _recycledWindowInit from reusedWindow. OnWindowLoaded checks that field to decide whether to call AddDragBehavior and then resets it to false. Because the flag is global, it reflects only the most recent AddWindow call. If two recycled windows are added back to back, the first Loaded event consumes the flag and the second window loads without drag behavior. If a recycled window is followed by a new window, the flag is overwritten to false before either loads, and the recycled window misses its handlers. The new window still gets them through Initialize.

I'll track recycled windows individually in a HashSet<ATWindow>. AddWindow adds to it when reusedWindow is true, and OnWindowLoaded uses Remove(window) as the condition. That makes the check per window and one-shot, since a repeated Loaded event finds nothing to remove. I'm keeping _recycledWindowInit, because the Initialize subscription in AddWindow still reads it right after setting it, and that use is correct. The comment should now name the set. A test should add two recycled windows, then a new one, fire Loaded in mixed order, and confirm each recycled window gets drag behavior exactly once. I should probably also check whether a window closed before loading stays stuck in the set.